The terminology window's term editor is still an empty placeholder, TermEditorBaseOLD2. Users cannot browse or edit the terms and relations of the loaded terminology there. The window should host a real editor for that terminology, with term lists, properties, relation grid and filter, and with working term counts and fonts.

Right now the client builds a TermEditorBaseOLD2, places it at Point(0, 30) and keeps it in the readonly TermEditor field. From there the window talks to it through the base members: counts, fonts, Termi and UpdateDataCache. That type has no real editing UI behind it. A TermEditor class deriving from TermEditorBaseOLD now wraps a ucTermEditor and overrides those members. The simplest route is to change the field type and the constructor call, so the surrounding code keeps using the same members. I still need to confirm that whatever the window calls on TermEditorBaseOLD2 also exists on TermEditorBaseOLD.

The new constructor takes a Func<SessionIF>. I pass () => Session_ rather than the current value because the session may not exist yet when the window is built, or may be replaced later. The editor resolves it lazily. Termi can be set to null, and the wrapper handles that with value?.TC, so clearing the terminology has to keep working. A test should pin down that assigning Termi updates the shown and total counts, and that assigning null does not throw.